The XML parser class is hard to read and review because many locals have generic names such as num, num2, text2, text3, b1 to b4 and array. In the encoding detection, the pending-text flush, entity decoding, and the prefix and namespace handling, you have to trace every use to learn what a variable holds. I want these locals renamed to say what they hold, with parsing behaviour left exactly as it is. Similar renames are going into other classes at the same time, so the naming should stay consistent with those.

The parser works, but its locals tell me nothing. SetFromRole, the xmlns branch of attribute handling, GetAttName, LocalName and ParseAdTag all split a name at a colon and keep the position in num. The target handling keeps a space position in num. GetAttName and ParseAdTag hold the prefix, the local part and the namespace URI in text2 and text3, and text2 changes meaning between the methods. In GetAttName text2 is the local part and text3 the prefix. In ParseAdTag text2 is the URI and text3 the prefix. That swap is the kind of thing that misleads a reviewer, so it is the main reason to act.

The encoding sniffer reads up to four leading bytes into b1 to b4, masked with 0xFF. It returns early on the UTF-8 BOM 239, 187, 191. Otherwise it checks the UTF-32 and UTF-16 BOMs and then the UTF-16 forms of "<?". byte1 through byte4 is only slightly more explicit, but it reads better next to the header buffer. In the pending-text flush, num is the end of the text once trailing whitespace is trimmed. In mode 2 that end splits the run into OnText and OnWhitespace. In mode 3 it becomes the new charStartIndex, so the whitespace stays pending. textEnd says exactly that. In StripText, num is the entity length compared against 2, 3 and 4, and num2 is the character decoded from a "#x" or "#" reference. I'll call them length and codePoint.

Most of the rest is local clean-up. The whitespace-only check over xml uses a loop counter, which becomes position. The namespace-end loop index becomes namespaceIndex. The count trimmed from the front of the buffer becomes removeCount. The one-element string array passed to RaiseListChanged becomes values. I'm renaming locals only, not fields, parameters or public members, so callers and subclasses are unaffected. I'm also not folding the repeated colon-splitting into a shared helper, even though the code suggests one. That would change structure and make a pure rename harder to verify. The sibling classes are getting the same treatment with names like endIndex, literalLength and starIndex, so matching those names keeps things consistent.

The real risk in a rename is a new name colliding with something already in scope. SetFromRole already has locals prefix and uri, so its position becomes colonIndex rather than anything clashing. In GetAttName and ParseAdTag, prefix, localPart and namespaceUri are new locals, so I need to confirm no field of those names exists that they would shadow. The same goes for position, values, length and removeCount. Where a variable is reused across switch cases, as textEnd is in modes 2 and 3, it stays one declaration before the switch, as num was.

Nothing else has to change. The types, the comparisons, the byte constants and every call such as SubstringBetween, SubstringStartingAt and ParseLeadingHex keep their arguments in the same order. Each use just takes the new name, and the compiler will catch any rename I miss.

Tests should pin down behaviour so any slip shows up. They should cover each BOM and the BOM-less "<?" detection in both byte orders, and the UTF-8 default keeping all four bytes. They should cover the five named entities plus "#x41" and "#65" both giving 'A'. In mode 2, pending text with trailing spaces should split into text and whitespace. In mode 3 the trailing whitespace should stay pending. They should also show "xmlns:p" giving prefix "p", plain "xmlns" giving the empty prefix, and an "xml:" prefixed name resolving to the XML namespace URI.